The first list on this movie page breaks whenever the scraped HTML has whitespace or any other text before the link inside an entry's second div. In that case reading the link fails, so the ten entries don't load properly. The second list already copes with this, and the first list should be just as robust. The button captions should show the title text from the link itself. Separately, after tapping an item in the new-movies list and coming back, that item stays selected, so it can't be tapped again to reopen the same movie. It should be selectable again.

The first list is filled by finding each entry's second div, li[2] through li[11] under div[2]. The code uses that div's InnerText as the button caption. It takes the href from ChildNodes[0] of the same div as goodlink1 through goodlink10. The comment already there states the assumption: the anchor must be the div's very first child, with no text node before it. HtmlAgilityPack keeps whitespace as text nodes. So if the markup puts a newline or indentation before the a tag, ChildNodes[0] is a text node with no href attribute. Attributes["href"] then comes back null, and reading .Value throws. That is the fragility I am fixing.

The second list, which fills hyperlinkButton11 onward and the seallink fields, already avoids this. It selects div[2]/a by path and reads both InnerText and the href from the anchor. Its comment even points out the contrast with the first list. The simplest fix is to use the same pattern in the first list. Each SelectSingleNode becomes ".//li[N]/div[2]/a", and the href is read directly from that node. I could instead loop over ChildNodes to find the first element, or use Descendants("a"). But the path form matches the neighbouring code and keeps the two parsers alike. I am not reworking the ten repeated statements into a loop. That would be nicer, but it is a separate cleanup.

Taking InnerText from the anchor rather than the div also changes the caption a little. Any text in the div outside the link, such as stray whitespace, no longer gets into the button content. The second list already behaves this way, so the two lists now look consistent. One edge case stays the same: if an entry has no anchor at all, SelectSingleNode returns null and the code throws, just as the old ChildNodes path could. The heading is still read from li[1]/span into textBlock1. Once both lists use the same approach, the comment in the second parser that contrasts it with the first list is no longer true. I'll reword it to say the anchor is selected by path as in the first list, and rewrite the first list's comment to say whitespace before the anchor doesn't matter.

The other issue is in the selection handler for newlistBox1. It navigates to MovieDetail.xaml with movieID and an empty collectionID, but it never clears the selection. When the user comes back, the item is still selected. Tapping it again raises no SelectionChanged, so it can't be reopened. I'll set newlistBox1.SelectedIndex to -1 right after Navigate. That raises SelectionChanged a second time. The handler probably checks for a selected item before it navigates, since the Navigate call sits inside a nested block. That check still needs a look, to make sure the reset doesn't cause a second navigation or a null dereference. The other list boxes on this page, and any similar pages, may have the same problem and are worth checking.

Tests should give the first-list parser a fixture where each div[2] has whitespace before its anchor. They should check that hyperlinkButton1 through 10 get the anchor text and that goodlink1 through 10 get the matching hrefs. A fixture with no leading whitespace should keep giving the same links as before.

For the list box, a test should check that after a selection and navigation, SelectedIndex is back to -1. It should also check that selecting the same item again navigates once more with the same movieID.